The analysis view model can crash with a null reference when a state event arrives before anything has read the update-data command, because refreshing the command's enabled state assumes the command already exists. State changes in any order should be handled without failing.

The UpdateDataCommand getter creates _updateDataCommand lazily, as a DelegateCommand wired to UpdateData and CanUpdateData. UpdateCommandStatus calls RaiseCanExecuteChanged on that field unconditionally. The comment in the getter even states the fragile assumption: the getter must have run before any state event arrives. If an event fires first, for example before the view binds, the field is still null and the call throws.

I'll make UpdateCommandStatus skip the refresh when the field is null. Nothing is lost, because the command is built with CanUpdateData and probably evaluates it when first queried, so its initial state is current. I could construct the command eagerly instead, but the lazy getter is the existing pattern, and a null check is the smallest fix. The getter's comment also needs to describe the new behaviour. A test should raise a state change before the getter is touched and expect no exception. It should then read the command and check that CanExecute matches the current state.